In the AppToolInterface code, the loops that parse supported version numbers and check the selected version use confusing variable names. A counter is called `ver`, and the loop variables are called `i`. Rename them so the loops read clearly. Behaviour must stay exactly the same.

The parsing loop walks `verStr`, trims commas from each entry, converts it with `Convert.ToByte` and stores it into `suppVer`. It uses a counter named `ver` as the array position and a string named `i` as the loop element. That is backwards from what the names suggest, since `i` normally reads as an index and `ver` as a version value. The later check against `ParentGui.selectedVer` also iterates bytes named `i`. I want names that match what each thing holds: `index` for the position, `verText` for the raw string, and `ver` for each supported byte.

This is a pure rename inside two method bodies. Every use of the old names sits within those loops, so nothing else in the file should need to change. Behaviour is untouched: the same trimming, conversion, equality comparison and early `break`. The existing version-matching behaviour is enough to confirm it; a test need only check that a listed version is still accepted and an unlisted one rejected.